The test doc comments in this file start with short job codes such as "C1:", "C2:", "D1:", "D2:" and "F19:". These are planning labels that mean nothing to someone reading the tests now, and they go stale when the work is renumbered. The test files next to it carry the same kind of codes (B2a-…, B2b-…). Take the codes out so each summary simply says what the test checks. Keep the rest of every description as it is, because those words state what each test pins down.

The summaries on SaleChartPlotsTonnesPerProductLine, AvgPriceChartPlotsYuanPerTonne, PresetListLinksOpenTheEditor, the preset save test and PresetBLInsertsAndLoadsRow each open with a job label ("C1:", "C2:", "D1:", "D2:", "F19:"). The text after the label already describes the behaviour: tonnes per month and day of March, the 元-per-tonne arithmetic giving 10500, the 鸡线/鸭线/熟食 links, the 保存成功 and 链接错误 messages, and the name lookup on load. The label adds nothing a reader can act on, and it ties the tests to a numbering scheme that will age.

I'll strip only the prefix and capitalise the first word that follows ("Tonnes", "The", "Two", "A"). The "Σ money …" line starts with a symbol once "C2:" is taken off, so it has no word to capitalise. I won't reword the descriptions or move the figures, since the numbers in them (15000 + 6000, 2000, 10500) are what a reader checks against the assertions. The multi-line summary on the preset save test keeps its second line ("editor shows when opened again …") exactly as it is. Only the first line changes.

The same clean-up is going through the finance and invoice test classes. There the class summaries drop their job ranges and the section divider comments drop their parenthesised codes, so the cleanup stays consistent across the suite. Nothing executable changes: no test names, attributes or assertions move. No new test is needed. Building the project and running the suite as before should give the same results, which confirms that only comments were touched.